In the plant gathering method of GrowingPlantUsable, the rolled loot sits in a local called `list`. That name says nothing about what it holds, and it is passed to the OnPlantGather hook and then walked in the give loop. Rename it so the code reads clearly, with no change in behaviour.

Right now the gather path calls LootCalculator.Instance.RollConfig with LootConfig and the plant's gameObject and stores the result in a variable named `list`. It passes that to Interface.CallHook("OnPlantGather", this, player, list), returns early if the hook gives back anything non-null, and otherwise loops over every entry, handing each to GlobalItemManager's GiveItemWithSpill for the player's Inventory. The name only tells the type, not the meaning, so the hook call and the loop read worse than they need to.

I am renaming it to `loot` in its four uses: the declaration, the hook argument, the loop bound and the indexer. It is a local, so nothing outside the method can depend on it. The hook still receives the same list object in the same argument position, and the cancel-after-roll behaviour the comment describes stays the same. This is a pure rename, so the project compiling is the real check, and any existing gather tests should pass unchanged.